The tool-shop panel script is hard to read and maintain. Several names are misspelled (the product id, the diamond cost for power, the parent transform, the diamond-to-gold callback), the diamond-error window is queued with a bare magic number in two places, and the method that fills in RMB prices has a name that says nothing about what it does. Click handlers also compute values they never use. I want this panel, and the matching parameter in the purchase helper, cleaned up so the intent is obvious, without changing how purchases or the shop UI behave.

Right now the panel keeps its state in fields named ydmmProduceId, powerCoseDiamondNum and parenTransform. The callback passed to mGlobalMethod.DemondToGold is DemondeToGoldCallback, and the routine that runs when the RMB tab is switched on is ChangeStype, even though it initializes DiamondsNum and sets up the RMB price options. When the player lacks diamonds, both the power purchase and the gold exchange push the literal 9 onto WindowConstans.windowList. Nothing here is broken functionally, but each of these names makes the reader stop and guess.

The fix is a pure rename plus a little tidying. Produce becomes product, Cose becomes cost, paren becomes parent, and the stray "e" in the gold callback goes. ChangeStype becomes SetRmbPrices to say what it does. In the gift-grid builder, the loop variable VARIABLE becomes gift and the instantiated object becomes giftItem instead of prefab, which is misleading because GiftPrefab is the actual prefab. In saveDiamond, the temporary mNum adds nothing, so I assign the sum straight to mConfig.Num. All of these are private members of this class, so the renames should stay local. I still want to search the project for any SendMessage or string-based lookups of these names, in case something reaches them by reflection.

For the magic 9, I would rather point at a named constant on WindowConstans than add a comment at each call site. That keeps the meaning next to the list that interprets it. I need to make sure WindowConstans.DIAMOND_ERROR exists and equals 9, otherwise the wrong window pops up. An alternative would be a local constant in this panel, but other screens probably queue the same error window, so the shared class is the better home.

The RMB click handlers each parse RmbUiLabels[i].text into Moneynum and DiamondsNum[i] into Diamondnum, then only use the second. I am dropping the unused money parse. One subtle edge case: Convert.ToInt32 on a non-numeric label used to throw and abort the handler before RmbWin opened. After this, a bad label no longer stops anything. That seems acceptable because the value was never used, but I should confirm no label carries text such as a currency symbol that the old code was silently relying on to fail. The DiamondsNum parse stays and can still throw if SetRmbPrices leaves an entry empty, so that behaviour is unchanged.

Outside this file, gunshiTest.YDMMBuy names its first parameter produceId. I am renaming it to productId so both ends of the call use the same word. The call here is positional, so only named-argument callers would break, and I should grep for any. The Android call to ydmmPay still receives the same value in the same position, so the Java side is unaffected.

Testing should confirm that behaviour is identical. Each power option should deduct its diamond cost (20, 15, 10 or 5) when the player has enough, and queue the diamond-error window without deducting when they do not. The gold exchange should queue that same window on shortage. The 10, 20 and 50 RMB buttons should pass their pay codes to YDMMBuy and clear the id afterwards. Toggling the RMB tab should still populate the prices, and the back button should still parent the new shop window under Contents.